The AI manager in GameAIManager still refers to old enum members: CombatState.ACTION, UnitFaction.GENESTEALER and Decision.DecisionType.ACTIONS. The combat system now uses the renamed CombatState.Game, UnitFaction.Faction2 and DecisionType.Action, so the AI logic needs to follow those names. Until it does, the AI cannot be built against the current model or run its turns.

Three places in GameAIManager use the old names. The early return checks that AI is enabled and that the combat state is ACTION. The planning loop skips genestealer units that have a pending AsyncEvent, matched with UnitFaction.GENESTEALER. The decision handler runs actions when the decision type is Decision.DecisionType.ACTIONS and the list is not empty. Other views are already moving to Faction1/Faction2 and to the new controller names, so these references are probably stale or fail to compile.

I am doing a straight rename and leaving the logic alone. The second faction maps to Faction2, the action phase maps to CombatState.Game, and the decision type now lives in its own DecisionType enum. I still need to confirm that Game really is the state in which the AI acts, because the mapping is not obvious from the name. A test should check three things: the AI only runs in the Game state, Faction2 units with async events are skipped, and Action decisions with actions still trigger ProcessNextAction.